In PVPProfile, the code that builds the selected summon army's level table reads each stored level into a local variable called `combination`. The name misleads: the value is a level number read from the user profile config and parsed as an int, not a combination of anything. Anyone reading or changing this loading code has to work out what the variable really holds. Rename it to say it holds a level, with no change in behaviour.

The block fills `selectedSummonArmyLevel`. It first reads the hero's own entry, keyed `heroKey_heroKey`. It then loops over every entry in `Manager.EnvUnitConfig.EnvUnitList`, reads the `heroKey_PortalA` entry, and finally goes through each unit in `selectedSummonArmy`. Every lookup goes through `Manager.UserProfileManager.GetKeyPairConfig`, and the result is stored in the one reused local `combination`. The string is then passed to `int.Parse` and added to the dictionary. In the army loop it is first checked against null. So the variable always holds a textual level, and the name `combination` hides that. The key passed to the lookup is a combination of hero and unit, but the value returned is not.

I will rename it to `levelNum` and keep the single reused variable. I could give each lookup its own local, but that would add noise and do nothing for a rename. Every read and write of the variable must change, including the null check on the summon-army path. Missing one would either fail to compile or leave a stale reference.

Nothing else should move. The key strings, the order of the `Add` calls, the null check, and the `else` branch stay exactly as they are. Any existing parse failure on a missing level for the hero, the env units or the portal is untouched. A test only needs to confirm the dictionary holds the same keys and values as before for a profile with stored levels.